Lucifer's animation calls still pass play-mode values of type PlayMode, but the other enemy classes pass SpriteStudioContainer's loop values. Lucifer should select its animations the same way, so that its looping and one-shot animations keep working under the shared sprite container API.

Lucifer calls mainSS.setAnime in two places. The death sequence calls it with deadId and PlayMode.ONCE. The setup path calls it with waitId, PlayMode.LOOP, 0 and Speed after setAnimeActive(true). Across the enemy classes, the play-mode argument is converging on SpriteStudioContainer.LOOP cast to int. Lycanslope drops PlayMode, and LindwormFire and LilithBird drop MeganuInstance.PLAY_MODE. Lucifer is still on the old enum, which probably no longer matches what setAnime expects.

The fix is to pass (int)SpriteStudioContainer.LOOP.ONCE for the death animation and (int)SpriteStudioContainer.LOOP.LOOP for the wait animation. Frame and speed stay as they are. I'm using the container's own enum rather than raw integers or a local mapping so that Lucifer matches the other classes.

Other uses of PlayMode or MeganuInstance in this file still need a look. A check should confirm two things: the death animation plays once as the THREWFALL drop begins, and the wait animation keeps looping at Speed.